Packet attributes for the Authenticate, UnAuthenticate and Authenticate SNS request/response pairs identify their type and op with bare numbers such as 231 with 1, 3 or 11. The same kind of magic numbers appear across the other packet classes. Nothing in the source says what these numbers mean, typos go unnoticed, and a request can drift out of step with its response. We want every packet to state its type and op by name from one shared definition, and the bytes sent on the wire must stay the same.

Each PacketData attribute here takes a name, a type byte and an op byte. Request and response share all three, and that is how they pair up. In this file the authentication family all use type 231. Authenticate uses op 1, UnAuthenticate uses 3 and the SNS variant uses 11. Other files hard-code 208 for rooms, 212 for mail, 216 for coupons and so on, and one even spells a code as 215 + 1. The values are scattered literals. A reader can't tell which op means "delete" or "data", and nothing stops two classes from diverging.

I'm replacing each literal with a cast from named enums, BasePacketType and BasePacketOp. The file then reads Authenticate/Data, Authenticate/Delete and Authenticate/SNS. A plain const class would also work, but the attribute takes bytes, and enums group the values and show up in tooling. The explicit (byte) cast is needed because attribute arguments must be constant expressions of the parameter type. Game-specific types such as Auto belong in a separate PacketType enum in the game namespace, not in the base one.

The main risk is a wrong enum value. A member whose number differs from the literal it replaces would silently change the wire id and break pairing with the server. I have to check each mapping I'm relying on. For this file, BasePacketType.Authenticate must be 231, Data 1, Delete 3 and SNS 11. The other files need List = 5, Join = 12, Relay = 14, Info = 4, Update = 2, Coupon = 216 and FindUser = 232. The test call that passes 206, 1 to NewResponsePacket also has to move to the names. A good test reflects over every PacketData-annotated type and asserts that its type and op bytes equal the old numbers. It should also check that each request still has a response with the same name, type and op.